The mod's config constructor is cluttered: every setting that has no description passes an explicit null cast to a config description type when it is bound. This covers ghost mode, compatibility, door-knock noise, terminal, contracts, round-end rewards, debug logging, key binds and per-ability "Enabled" flags. The casts make the binding block harder to read and review next to the entries that do have descriptions. The bindings should read cleanly while behaving exactly as now: the same sections, keys and defaults, still with no description, so existing user config files keep their values.

In the `ModConfig` constructor, most settings are bound with `file.Bind(section, key, default, description)`, where the description is either a string or a `ConfigDescription`. A group of them has nothing to describe. These include `EnableGhostMode`, `RequireAllClients`, `EnableEnemyNoiseReaction`, `AllowCustomTerminalMessages`, `EnableContracts`, `RewardAtRoundEnd` and `EnableDebugLogging`, plus the `KeyBind` helper and the per-ability `Enabled` entry inside `Rule`. All of these pass `(ConfigDescription)null` as the fourth argument.

The cast is there because a bare `null` would match both the string-description overload and the `ConfigDescription` overload, and the compiler could not choose. If the fourth argument is dropped entirely, the call can only bind to the overload whose description parameter is optional. That overload is probably `Bind<T>(string, string, T, ConfigDescription = null)`. It produces the same entry with a null description, so the noise goes away without any change in behaviour. I still need to confirm that the referenced config library really declares that parameter as optional. If it does not, the shorter calls will not compile, and that would show up at build time rather than at runtime.

I could instead give each of these entries a real description, the way `NightVision` and the string-valued `Input` bindings already have one. That would be nicer for users, but it changes what gets written to the config file and widens a readability cleanup into a content change. Descriptions can come in a later change. Passing `null` as a string would also resolve the ambiguity, but it just moves the same noise around.

Generic inference is the main thing to check. `T` must come out as `bool` for the toggles and as `Key` for `KeyBind`. In both cases that follows from the default argument, `true`/`false` or `key`, so the entry types stay `ConfigEntry<bool>` and `ConfigEntry<Key>`. Sections and key names stay the same, including `Rule`'s `prefix + "Enabled"` with an empty prefix for Knock, so saved values in users' existing files still attach to the same entries. The key-clash check between `Toggle` and `DropCarriedItem` reads `Toggle.Value` and is unaffected. The entries that carry `AcceptableValueList` or `AcceptableValueRange` descriptions also keep their explicit `ConfigDescription` and stay as they are.

Nothing outside this file needs to change, since every call site and field type stays the same. I will still search the file for any remaining `(ConfigDescription)null` so the style is consistent. The `Number` helper takes its own path with a range rule and is not part of this cleanup.

A test should bind a fresh `ModConfig` against an in-memory or temporary config file. It should check that each affected entry has the expected section, key and default, for example `EnableGhostMode` true, `AllowCustomTerminalMessages` false, `EnableDebugLogging` false, and `Toggle` defaulting to `Key.H`. It should also check that their descriptions are empty. A second case should load a config file written with non-default values and confirm that those values are read back for the same entries, which pins down that existing user settings survive.